The top levels for characters (SATI), the Earth, and companions (mini SATI) are written as bare numbers, 39 and 4, across many screens. These include the power-up popup, the dictionary, the Earth info panel, the upgrade buttons and the sonic-damage readout. The popup's probability table also addresses power-up kinds by raw integer positions. If a cap changes, or the power-up order shifts, some screens will silently disagree with others. I want each cap and each power-up slot defined once and referenced everywhere. Behaviour must stay exactly the same: same thresholds, same weights, same max-level displays.

Right now MessageBox_PowerPlaying decides several things from hard-coded values. It checks `Level.get() >= 39` for a SATI and for `EarthLevel` before redistributing weight away from those power-ups. It checks `>= 4` for a selected companion, both when picking which pet slot to show and when dropping the UpgradePet weight. Refresh uses `< 39` and `< 4` to decide whether the seed icon plays or the max-level state is shown. The weight array is passed to DividedProbability with literal indexes 0, 1, 2, 3, 4, 6 and 9. The random fallback loop also rejects `num3 == 4` by number. Nothing ties those integers to the PowerUp enum that Refresh already switches on.

The cause is just duplication. The same cap lives in this class and in SetEarthInformation, MiniBox_Dictionary, UI_IsPurchaseSATI, UI_MiniSATIInfo_Short and UI_SetSonicDamage. MiniBox_Dictionary even wraps the literals in SATIMaxLevel() and PetMaxLevel(), which return 39 and 4, but nobody else uses them. I'll define SATIMaxLevel, EarthMaxLevel and MiniSATIMaxLevel once as constants on Mng_Upgrade, since that is where upgrades belong. Every site will reference those, including the dictionary helpers, which will simply return the shared values. Earth gets its own constant even though it is also 39 today. That way the two caps can diverge later without touching the SATI checks.

For the probability indexes, I'll cast the PowerUp members rather than introduce a separate index table. The array slots already correspond to power-up kinds, and Refresh is keyed by the same enum. I do need to confirm the enum's ordinal values before relying on the casts. UpgradeSATI must be 0, Earth 1, Item_Bomb 2, Item_Revival 3, UpgradePet 4, Blueprint 6 and DoubleSlot 9. The `Random.Range(0, 12)` upper bound and the `satis.Count >= 7` threshold I'll leave alone. They are different concepts, and this change is about caps and slot identity.

The edge cases are all at the boundaries, and I must keep every comparison operator exactly as it is. A SATI at stored level 38 still shows the seed icon and level 39 shows max. A companion at 3 is still upgradable and at 4 is not. The slot-switching logic in the UpgradePet branch, which jumps to the other slot when that one is below the cap, must keep its `<` against the same value. In SetEarthInformation the progress bar divides by the cap. Once that becomes an int constant I must cast it to float, or the fill collapses to 0 until max. MessageBox_State also hard-codes 30 stages per episode, so I'll move that to CVEnemiesLevel.StageCountOfEpisode while I'm at it. The comments mentioning 39 and 4 still describe the current values, so they stay accurate.

Other places probably use the same literals too: price tables, save validation, and Mng_Upgrade's own upgrade routines. Those still need a search for 39 and 4 in level contexts, so nothing is left behind with the old number.

A test should pin the constant values to 39, 39 and 4, and the PowerUp ordinals to the indexes listed above. It should drive the probability builder with a SATI at 38 versus 39 and a pet at 3 versus 4. The resulting weight arrays should match what the literal version produced. Finally, a stored Earth level of 39 should give a progress value of exactly 1.0, and a mid level should give a fractional, non-zero value.